The calls that wrap work in `InTransaction` with a bare `delegate { ... }` block are open to the compiler choosing among more than one `InTransaction` form, or to ambiguity errors if one is added. Each call should clearly and only mean the parameterless transaction body, with unchanged transactional behaviour.

In this file and in the contracts code, work runs inside `db.InTransaction(delegate { ... })` or `_db.InTransaction(delegate { ... })`. A C# anonymous method written without a parameter list can convert to a delegate type with any parameter list that has no out parameters. So once `InTransaction` accepts more than one delegate shape, such a call may become ambiguous or bind to an overload nobody meant. That is probably what is happening, though I still need to check the overloads on the db helper. Writing `delegate ()` states the parameter list as empty. That limits the conversion to parameterless delegates and keeps the call bound to the plain transaction body.

I prefer this to casting each argument to a named delegate type or renaming an overload. It changes nothing inside the bodies: the customer creation stays in the same transaction as the center, the locking reads with forUpdate are unchanged, and the captured locals such as `label`, `wipAccountId` and `wipDeleted` are unchanged. I apply it to every bare `delegate` call site, including the contract operations. A build shows whether each call resolves. A test should confirm that an exception thrown inside the body still rolls back and reaches the surrounding catch.